Saving or loading the Colleo parameter XML can leave the file open when serialization or deserialization throws. The stream is closed only when things go well, so a failed save or load can keep the file locked until garbage collection gets to it. Every save and load attempt should release the file, whether it succeeds or fails.

Right now the save method creates a StreamWriter on the path with UTF-8 without a BOM, serializes the ColleoParamClass into it, and then calls Close before returning true. The load method does the same with a StreamReader and Deserialize. If Serialize or Deserialize throws, the surrounding catch handles it, but Close never runs. The stream stays open until finalization. That can lock the file for a later save or load, or for an external editor. The existing comment in the save path already admits this.

I'll wrap each stream in a using block so it is disposed on every exit path, including the return inside it and any thrown exception. I'm leaving the explicit Close calls where they are because closing again during dispose does no harm, and the existing catch blocks stay as they are. The same disposal concern is being handled elsewhere for chart controls, and there `gf` also gets a Dispose call. A good test points save at a path and forces serialization to fail. It then checks that the file can be opened or deleted right away, and checks the same for a malformed file on load.